The BLE device scanning service in the toolkit reaches the UI dispatcher through the host program's own `App` class. That ties it to one application. The service should build and run under any WPF application that hosts the toolkit, such as another program reusing it, with scanning behaving exactly as it does today.

Right now the scanner marshals two kinds of work onto the UI thread with App.Current.Dispatcher.Invoke. One adds new devices or updates existing ones in DiscoveredDevices. The other removes entries whose LastSeen is older than _deviceExpirationTime. Current is the static inherited from System.Windows.Application, so going through App buys nothing. It only forces the name App to resolve to a specific class. When the toolkit is compiled into another WPF project, App is probably either missing or a different type. I want to call System.Windows.Application.Current directly, fully qualified so it can't clash with any other Application name in scope. I'll also grep the rest of the toolkit for other App.Current uses.

I could instead capture a Dispatcher in the constructor, but that changes the constructor and how the service gets its UI thread. That is more than this needs. The threading comments stay accurate, since the same dispatcher is used in the same places. Application.Current can still be null outside a running WPF app, and that is unchanged by this edit. The check that matters is that the toolkit builds inside a host whose App class differs, and that discovery and expiry behave as before.